When I choose the setting that puts engine 1's info panel on top, the two engine info panels stay where they are: engine 1 can remain below engine 2. Engine 1's panel should move to the upper slot with this setting, so the layout follows the option the user picked.

The layout code works out senteLocation as the location of whichever panel is higher and goteLocation as the lower one. It then swaps the panels only if viewPref.InfoViewLocation equals InfoViewLocation.SameAsEngine and infoViewPanel1.Top is greater than infoViewPanel2.Top. The comment above this block says it handles putting the own engine on top. The option it checks does not match that intent, so choosing the "engine 1 above" option never triggers the swap. The fix is to test for InfoViewLocation.Engine1Above and leave the location swap itself as it is.

Some things still need a look. I need to confirm the enum defines Engine1Above. I need to check whether SameAsEngine is still used elsewhere, for example in the preference dialog or in saved settings. I also need to see how other branches for the remaining options behave, so that no two branches overlap. When panel1 is already above panel2, the condition is false and nothing moves, which is correct. A test should set Engine1Above with panel1 below panel2 and check that panel1 ends up at the upper location and panel2 at the lower one. It should also check that other option values do not take this branch.